The corporation panel looks up the headmaster's effects by bare numeric IDs: 300 for the total, 2 for the change, and 300 again inside the prompt text. Nobody can tell what these numbers mean without looking them up in the config, and a typo would fail silently. The lookups should use the named effect types, as is wanted across the project, with no change to what players see.

Right now CorporControl calls CorporInfo.GetEffect(300) and negates the result to fill TotalText with F1 formatting. It calls GetEffect(2) for ChangeText. The confirm prompt passes the negated effect-300 total, truncated to an int, as placeholder {2}. The numbers say nothing about meaning. The EffectType enum names them: 300 is SkillTime0 and 2 is StudentQualt. So I will cast the enum members to int at each call. I am not adding an overload of GetEffect that takes the enum, because other code probably still passes ints. Casting at the call site keeps the change local and matches how CourseControl and ScourseControl are being moved to EffectType.StudentPress.

The behaviour has to stay identical. The negation stays, so a -2.5 effect still shows as "2.5" with F1, and the (int) truncation in the prompt stays. I only need to confirm that EffectType.SkillTime0 really equals 300 and StudentQualt really equals 2. If either value were off, the displayed numbers would change without any error. The comment above TotalText will name SkillTime0. The prompt comment still says "effect-300" and should probably say SkillTime0 as well. A useful test would set known values for these effects and check that TotalText, ChangeText and the prompt content are the same as before.